The commercial order type repeats the base order's "orders by status" database code, so any fix to the stored-procedure call or table relations has to be made twice. The gift-certificate test also opens its own connection and reader. Loading by status should live in one place, and the test should use the shared SQL helper.

Today ComOrder.GetByStatus creates its own Database, calls RENBELIX_Order_SearchByStatus, runs SetOrderDBRelations and builds a RecordList<ComOrder>. That is the same body as Order.GetByStatus, except for the record type. I will turn the base method into a protected generic GetByStatus<T> constrained to Order with a parameterless constructor. The public Order.GetByStatus and ComOrder.GetByStatus both become one-line delegations. Once nothing outside Order needs SetOrderDBRelations, I can make it private. That keeps the relation names, which must match what LoadFromDataRow looks up, owned by one class. ComOrder then drops its EnterpriseLibrary and System.Data usings.

In the gift-certificate test, the hand-written SqlConnection, SqlCommand and reader repeat what TaskTests.Sql already does. I will make that helper internal and ask for the amount and note joined into a single value. Then one equality check covers both columns, and more than one row would show up as extra separator-joined text. The expected text depends on how the amount is rendered as a string, "50.0000" with four decimals. That is worth checking when the test runs.